The variables tests exercise components in isolation. They render VariablesPanel or EnvironmentDropdown directly, stand up separate dialog, popover and snackbar providers, and open VariableHelpDialog and SecretPickerDialog straight through IDialogService. Because of that, they pass even when a user could not actually reach those features: a help button, a secret-picker button or the dropdown's placement could break without any test failing. The tests should instead drive these features the way a user does, through the real app layout and its side strip, icons and menus. They should check the visible outcome, such as a saved variable value, and not a dialog's return data.

Right now each test in this class builds its own small world. It calls ctx.RenderDialogs, or renders a MudSnackbarProvider, or calls ctx.RenderPopovers. Then it renders the component under test directly, or calls IDialogService.ShowAsync to push a dialog. The secret picker test goes furthest: it holds an IDialogReference and asserts on the awaited Result.Data being "$secret:db-pass". None of that proves a button in the panel opens the picker, or that the picked value lands on a variable. It proves the dialog can return a string when someone opens it by hand.

I want every test to start from the shell the user sees. The test context probably already offers OpenSideItem and RenderLayout, since the settings, mock server and import/export tests are moving the same way. So "Variables" gets opened from the side strip. The layout component it returns hosts the dialog, popover and snackbar providers, and that is why the separate provider renders can go. Popover menu items are then found inside the layout under ".mud-popover-open .mud-menu-item" rather than through ctx.Popovers. The snackbar undo button is just a ".mud-snackbar-action-button" inside the same markup.

For the help and secret dialogs, I need to click the icon a user would click. The panel uses SolveliaIconButton, and its Tooltip is the most stable handle I have. A small private ClickIcon helper finds the first such button by tooltip and clicks its inner button. I wrap the lookup and the click in WaitForAssertion, because the panel may still be rendering. The tooltips I depend on are "Variable syntax help" and "Select from secret manager". Those strings need to match what the panel actually sets, so I have to check them. For the secret picker, I seed a single non-secret variable "password" with value "plain" so there is exactly one row whose button to hit. The assertion then becomes the observable effect: that variable's Value is "$secret:db-pass" and its Secret flag is true. This pins down that picking a secret also marks the variable as secret, which the old test never touched.

The help test now waits until the dialog's inner HTML contains "{{$guid}}" before looping over DynamicVariableResolver.SupportedVariables. It also scopes each check to ".mud-dialog", so matching text elsewhere in the layout can't satisfy it. In the secret test, I scope the list items to ".mud-dialog .mud-list-item" for the same reason, because the layout may contain other lists.

The environment dropdown is only meaningful where it lives. I render the layout with RequestsPage, wait for EnvironmentDropdown to appear, and then select "staging" through its MudSelect as before. The existing assertion that SolveliaAppState.ActiveEnvironment becomes "staging" stays.

Timing is the main edge case. Rendering through the full layout is asynchronous, so every find-and-click should go through WaitForAssertion, or through WaitUntil where the condition is on state rather than markup. Otherwise the tests flake. The assertions that matter are the ones a user would notice: the panel lists Global and dev, a delete can be undone from the snackbar, every dynamic variable appears in help, filtering hides "api-key", and choosing a secret updates the variable.